Tilting the orbit view is broken. Dragging vertically hits the wrong limit for the direction of motion, so one way the view can run past its tilt range and the other way it can stick. Once the view is tilted to one side, neither a drag nor the gamepad's right stick can bring it back through level. Both directions need to stay within the configured Z range and return freely. Separately, an automatic Y rotation should end exactly on its target angle, unless the user is dragging at that moment.

In the drag handler, `_currentZaw` follows `deltaY` and the orbit turns by `-_currentZaw` about Z. The branch for `delta.y <= 0` tests the lower bound `360 + _rangeZ.x`, but a downward drag turns Z upward, toward `_rangeZ.y`. So the test is on the wrong side, and the sign condition has to be flipped to `>= 0`. The other branch allows the turn when `z >= 360 + _rangeZ.y % 360`. If `_rangeZ.y` is positive, that value is 360 or more, which `eulerAngles.z` never reaches. So once the view is tilted into the negative half (above 180), it cannot come back. The fix is to let any angle at or above 180 pass, mirroring the `<= 180` half of the first branch. The gamepad path has the same broken else condition and needs the same fix.

Since the check runs before each step, one step can go slightly past a limit. A test should therefore accept a band, not an exact value. A good test drags one way and then the other several times, checks that the signed tilt from `Mathf.DeltaAngle` lands near the limit on the correct side each time, and then holds the right stick to bring the view back from a negative tilt to zero or above.

The auto-rotation loop lerps with `t / RotationDuration` and probably ends a little short of `RotationTo`. I want one final `SetYRotation(RotationTo)` before `IsAutoRotating` is cleared. It is skipped when `_isDragging` is set, so it does not yank the view away from a user who is dragging.